The expanding-wild model is loosely typed today. Its expanding wilds come through as dynamic, its constructor ignores its argument, and it can't be passed where a feature view is expected. It should carry a typed, read-only list of expanding wilds, one per wild with the icons it replaced, and serve as both the feature's model and its view.

Right now ExpandingWildModelDto is a partial class that implements only IFeatureModelDto. It has a parameterless constructor and a settable virtual dynamic ExpandingWildDtos. A second constructor takes a dynamic expandDtos and does nothing with it, so anything built that way ends up with no data. Callers get no type checking at all. I'll make the class non-partial and have it also implement IFeatureViewDto. The constructor will take an IReadOnlyList<ExpandingWildDto> and store it in a getter-only property. I'll follow the same shape I'm giving FlyIconModelDto, rather than keep the settable property or the empty constructor.

Dropping the parameterless constructor and the setter means every caller that news it up empty, or assigns ExpandingWildDtos afterwards, needs a look. The same goes for code that reads WildIcon off each entry, since ExpandingWildDto is renaming that to ExpandingIcon. A test should build the model from a list and check that ExpandingWildDtos returns exactly that list, and that the model is accepted as a view DTO.